Three of the bulk import tests each open with the same five lines of setup. Each signs in, switches to a fresh app-data folder, makes a temp root with one file under an "Audit" folder, and scans it with the first hierarchy preset. Only the file name differs between them. The repetition hides what each test is actually about and makes the shared setup easy to let drift. I'd like that common setup written once so each test reads as its own scenario. The tests must keep behaving exactly as they do now.

In the bulk import test class, three tests open with the same setup. They are the failed-row-retry test, the cancelled-run test and the delete-sources test. Each awaits `server.SignInAsync()`, calls `ArchiveServerFixture.UseNewAppDataDir()`, takes a root from `ArchiveServerFixture.NewTempDir()`, and creates a file at `Path.Combine("Audit", name)` with `MakeFile`. Each then runs `TemplateFolderScanService.Scan(root, true, TemplateHierarchyRule.Presets[0])`. Only the file name changes between them. The class already has a private helper, `NewPlan`, that returns a tuple of the plan and its path. So pulling this setup into a similar helper fits the existing style.

I'll add a private async helper that takes the file name and returns a tuple of the scanned rows, the root and the file path. Each test needs a different part of that result. The retry test uses both `root` and `file`, and deletes the file before running. The delete-sources test needs only `file`. The cancelled run needs neither, and today it ignores the result of `MakeFile`. Returning all three and discarding the unused parts in each test keeps one helper for all three callers. I'd rather not add a separate overload per test. I'll keep the existing order of steps: sign-in first, then the new app-data dir, then the temp root, the file, and the scan. Changing that order could change which plan folder the later `NewPlan` call lands in. The helper scans before the test calls `NewPlan()`, just as the inline code did. So the retry test still deletes the file after both the scan and `NewPlan()`, and it keeps testing a row whose source has gone missing.

The helper is async because sign-in is awaited. Each test awaits it once and deconstructs the tuple. Tests that set up differently, like the first "scanned folder is imported" test, keep their own setup for now. Whether it could share the helper is worth checking separately, but I won't force it.

I'm not changing what the tests assert, so no new test is needed. The check is that all three still pass with the same results. Deleting the file must still make the retry test's row fail and stay resumable. The pre-cancelled token must still upload nothing. With `deleteSource: true`, the source must still be gone after archiving. A short summary comment on the helper will say it signs in, uses fresh plan folders, and scans one file under "Audit" with the first preset.